The deployment composition tests turn the test assembly itself into a plugin. They declare a dummy interface and a MEF-exported class in the test project, then compose the test assembly as if it were a module. Any container that scans the test assembly then picks up that export, and the tests only pass because of a fixture that exists just for them. I want these tests to use the real deployment assembly as the module and to check which assembly ended up in the catalog. The coverage that missing module files are silently dropped must stay.

Today the test file defines `IDeploymentTestModule` and an `[Export]`-decorated `DeploymentTestModule`. `ConfigureContainerComposesTheNamedAssemblyAndDropsMissingOnes` passes the test assembly's file name plus "Missing.Module.dll" to `Composition.ConfigureContainer`. It then resolves the export and asserts a single catalog. The app.config test writes a `modules` section naming the test assembly and starts a separate AppDomain. In that domain, `DeploymentConfiguredDomain.ComposeFromAppConfig` resolves the same export and returns its type name.

The weak point is that the test assembly acts as its own module. That ties these tests to MEF export attributes living in test code, and the exported fixture leaks into anything that builds a catalog over the test assembly. The real module under test is the deployment assembly, `BelleRo.Utilities.Deployment`, and the nested-folder test already copies and composes that file. So the test assembly does not need to be a module at all.

I'll drop the interface and the exported class, and rename the file-name helper to `ModuleFile`, pointing it at `typeof(Composition).Assembly.Location`. The deployment assembly may not export anything I could resolve with `GetExportedValue`, so asserting on an export is not an option. Instead I check the catalog structure. In the remote domain I cast `container.Catalog` to `AggregateCatalog`, take `Catalogs.Single()` as an `AssemblyCatalog`, and return its assembly's simple name. Returning a string also keeps the result easy to pass back across the AppDomain boundary. The outer test then expects "BelleRo.Utilities.Deployment". `Single()` fails loudly if composition adds an unexpected catalog, which is what I want. `ModuleFile` is only a file name, so resolving it against `TestFolder` as the application base probably relies on the deployment DLL being copied next to the test output. That is worth confirming.

With the standalone test gone, I still need to cover dropping a missing file. I'll add "Missing.Module.dll" to the assembly list in the nested-folder test. That test already asserts exactly 3 catalogs, though it passes one real assembly and the "plugins", "native" and "absent" folders. If the missing file were not dropped, the count would change, so the existing assertion covers it without a new one. I'll check that the per-catalog assertions further down that test still line up.

After the change, the tests should pin down three things. The config-driven path composes exactly one assembly catalog, and its assembly is named "BelleRo.Utilities.Deployment". A missing module name adds no catalog alongside a real one. The nested-directory scenario still yields the same count.